The processing-block CSV import/export definition no longer compiles against the reworked CSV field-definition types. The timestamping column's type reference probably resolves to the wrong `Configuration` namespace. The optional OPC UA node column is declared with constructor arguments that no longer exist. The definition should build again and behave as before. A missing timestamping cell still defaults to the server timestamp. Rows without an OPC UA node are still accepted on import. Until this is fixed, processing-block configurations cannot be imported or exported at all.

This definition class lives in the namespace `ch.AlraBex.Lantaria.OpcUa.Client.Configuration.ImportExport.Processing`. Here the bare `Configuration.OpcUa.OpcUaTimestamping` binds `Configuration` to the nearest enclosing namespace of that name, which is the client's own `Configuration`, not the shared one. That is probably why the reference to `OpcUaTimestamping` fails. Writing it as `Lantaria.Configuration.OpcUa.OpcUaTimestamping` anchors it at `ch.AlraBex.Lantaria`. I could add a using alias instead, but qualifying the two occurrences in place keeps the change local. The default value stays `CymedorServerTimestamp`.

The OPC UA node column passes `optional: true, mandatoryOnImport: false` to `StringCsvFieldDefinition`. The reworked constructor appears to take a single `isMandatory` flag, so I express the same intent as `isMandatory: false`. The old pair seemed to say two things: optional, and not mandatory on import. I need to confirm that the new single flag covers both the import check and any export or template behaviour. The comment above the column still describes it as "optional and not mandatory on import". It remains accurate in meaning but deserves a look. The other columns in this file build without edits, so they are probably unaffected.

In the line reader, `ColumnDefinition` on `DataEntityUnit`, `DataEntityQualifier` and `AlarmUnit` no longer exposes `PhysicalQuantity` directly. Those accesses need casts to `UnitCsvColumnDefinition` and `QualifierCsvColumnDefinition`. Other users of these properties may need the same casts and still need a check.

A test should import a row with an empty OPC UA node cell and expect it to be accepted. It should import a row with an absent timestamping cell and expect the server timestamp. It should also check that unit, qualifier and alarm unit parse against the row's physical quantity.